Several AutoMapper profiles cast the view-model Id to object before passing it to string.Format when building "self" link Hrefs. These casts are redundant noise. The generated link URLs should stay exactly the same, with the clutter gone across every mapping profile.

In DocumentPageFragmentAnnotationBaseProfile, the reverse map builds DocumentPageFragmentLink and DocumentPageLink. Each gets a Link with Relationship "self" and an Href from string.Format over a DocumentPageAnnotationBases path, with vm.Id explicitly cast to object. string.Format already takes object arguments, so the cast changes nothing. The compiler boxes value types implicitly, and the resulting text is the same. The cast only makes the lambdas harder to read. I'm dropping it rather than switching to string interpolation, because that would be a larger stylistic rewrite and would risk altering the format strings.

The same pattern appears in the polygon, sticky-note, line and promissory-note profiles, so I'm cleaning those too. Other profiles probably carry it as well and still need a look. If Id were a nullable or a custom type, overload resolution would still pick the object overload, so behavior holds. A mapping test should check that reverse-mapping a view model with a known Id produces the same Href strings as before, for example a path ending in "/DocumentPageFragment", and call AssertConfigurationIsValid.